Two test classes each build a branch reader for the test stand with their own nearly identical helper. When a branch's reader construction changes, the copies can drift apart. The stand should offer one shared way to get a reader for any configured branch by index.

Right now CrmTests has NorthBay, which loads a Server from Local.Load, takes Profiles()[0] and builds a Reader with a silent message callback, the stand's Root and a fresh SourceRevisionAttestation. SalesReadTests has Sync, which does the same for any branch index and then calls Sync(). These are two copies of the same wiring, one fixed to branch 0. I'm putting a single method on Stand that takes a branch index and returns the Reader. It keeps state under Root, which the stand already owns. Returning the Reader instead of a result lets one helper cover both Sync and SyncInvoiceClearance.

An out-of-range index just throws from the array lookup, which is fine for tests. Each call builds a new Server and attestation, exactly as the old helpers did per call. Both test classes drop their helpers and call stand.Reader(n) instead. The existing assertions stay as they are, and they pin down that the shared reader behaves the same: "North Bay" for branch 0, "South Gate" for branch 1.